On the registration page of the configuration dialog under Mono, a free licence's activation text can run into the remark box placed below it. The remark should sit below the last line of the activation text, so the page stays readable. The behaviour needs a regression test.

The change here is a test. It sets a Free licence, opens a file, and runs "Register...". The modal closer in TestHost closes the dialog at once. So I need a hook on TestHost that looks at the form while it is still shown. Through it I read m_activationDataTextBox and m_activationDataRichTextBox. The bottom of the last line is the text box's Top plus the Y of GetPositionFromCharIndex for the last character plus the font height.

The test should pin down that this bottom is at least 100, which shows the positions are real and not zero from an unlaid-out box. It should also pin down that it is no lower than the remark's Top. On the dialog side, I suspect Mono answers GetPositionFromCharIndex correctly only after the page is laid out and visible. The fix is probably to run initializeFromActivationData again, through BeginInvoke, when m_registrationTabPage becomes visible. Computing the layout once at construction is not enough.